Several methods in this window class use generic local names such as num and num2. This applies to the view-menu setup that restores the thumbnail size and to the helpers that report which list items are checked, as a bitmask and as a count. A reader has to trace every use to learn that one local is a thumbnail size, another a running bitmask, another a single-bit seed and another a tally. Give these locals names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same.

In setMainWindowMenuViewMenu, num holds XEWindowPreference.iThumbSize. If it is below m_ThumbSlider.SliderMin it is raised to that value. It is then either applied through changeThumbSizeFree, when the slider already holds that value, or assigned to ctmSlider.Value. In getCheckedState, num accumulates the result and num2 is the constant 1U. That 1U is shifted left by each checked item's OrgIndex and ORed into num. In getCheckedCount, num is just incremented for each checked item. None of these names says what the variable holds, and the comments already describe the intent in words the code doesn't use.

I'll rename them to thumbSize, checkedBits, bit and count. Nothing changes beyond the names. The types stay int, uint, uint and int. The comparison against SliderMin stays strict less-than. The equality check against ctmSlider.Value still chooses between calling changeThumbSizeFree and assigning the value. The shift still operates on uint 1U, so the comment's point that only the low 5 bits of the count are used still holds. I considered tidying getCheckedCount to a LINQ Count, or restructuring the clamp with Math.Max. I'm not doing either: the goal is readability with no risk, and Math.Max would only save the second read of SliderMin for no real benefit.

All the locals are method-scoped, so nothing outside these methods depends on them. The new names also don't clash with existing members like m_item or ctmListView. No callers need changes. A test could still pin behaviour. It would check that a list with items at OrgIndex 0 and 2 checked gives 5 from getCheckedState, that getCheckedCount matches the number of checked items, and that a saved thumb size below SliderMin ends up at SliderMin. These should pass unchanged before and after.